The redeem-code popup should hide itself once its exit animation finishes playing. Today the hiding depends on the end of the exit transition being reported back by the popup's own child animator object. The popup should close reliably when a code is submitted or the popup is dismissed, so that it does not linger on screen.

Right now the scene setup puts an AnimationExitTransitionAssist on redeem.popupAnimator's game object and adds a persistent listener to its triggerEvent that calls SetActive(false) on the whole POPUP_RedeemCode object. So hiding depends on that child-level assist reporting the end of the exit transition. The wiring is indirect: a component on the child animator reaches up through a lambda to deactivate its parent. The test description for Job 4 already speaks of the exit as what hides the popup, and I want the scene to match that.

I'll instead attach an ExitClip to the popup root and give it redeem.popupAnimator as its animator. The popup then owns its own hiding, and no listener lambda is needed. I still need to check how ExitClip decides when the clip has ended and that it deactivates the object it sits on. The test should submit a code, step frames, and assert that the popup is inactive and the field is cleared. It should also cover the empty-code case and the close button.